Changing the table Mode setting (for example to Ask) has no effect on the Table tab that is already open. The tab keeps showing the automatic table until it is rebuilt. Switching modes should immediately swap the tab between the automatic table and the ask-mode table, so that the setting visibly takes effect.

Right now the Mode list item's setter only assigns ts.Mode from the picked index. The Table tab's root context is built once, as a plain TableContext, so nothing tells it that the mode has changed. I am making the tab root a wrapper that picks the automatic or the ask-mode context from the current settings and swaps between them. That wrapper needs a signal. The notification center is already used for this kind of cross-screen event, so I'll post DidChangeTableSettings with ts as sender right after the assignment. Polling the settings in the wrapper, or passing a callback down into the settings list, would tie these pieces together far more tightly.

The post happens on every pick, even when the same mode is picked again. That looks harmless, because the wrapper reuses the contexts it has cached. A test should drive Options → Mode → Ask → back, then enter an x value and check that its y1 appears on the same row. It should also check that the mode survives a restart.